Several display and shading behaviours break in edge cases. Leaving a display mode destroys an AreaOfEffect that the asset itself owns. Turning on a differential scale in a scene with no history playback throws instead of falling back to the normal scale. Areas of effect that are too few for a hull, or that lie in one plane, cause errors. A planar hull's extra layer also gets the wrong colours, so some corners show the wrong value. The shading priority rules for hides, children and restoring a shared base need pinning down. These cases should work, and tests should guard them.

In DisplayModeBase, leaving a mode walks the updated entries and, when DMU.AoE is set, calls Destroy on it before clearing the reference. That is wrong when the AreaOfEffect is a component the asset already carried rather than one the mode created. The existing test adds an AreaOfEffect to a tank by hand, so leaving the mode would wipe it. I will only drop the reference and leave the component alone. I will extend that test so it switches to "None", waits until the mode is inactive, waits one more frame, and asserts the area still exists.

The differential branch checks `!this.Playback.Comparing` with no null check. A scene with no ARDIHistoryPlayback throws there every update, and the scale never returns to normal. Treating a missing playback as "not comparing" fits the intent, since without playback there is nothing to compare against. That makes the normal-scale fallback run when RawLowValue is at or above -0.01. The new test removes the playback component, sets the first mode's overlay to scale, enables the mode, sets Differential, and waits for it to turn false. While I am in the update loop, I will also reset LastUIUpdate when it is at or past ToUpdate.Count. When the list shrinks, the paging index could otherwise run past the end.

The AOE engine has several problems. Clusters whose MeshRenderer or MeshFilter was never built, probably because two nearby areas are too few for a hull, get dereferenced when the response texture is set and when colours are written. Skipping those entries seems better than refusing to create the cluster, because the rest of the bookkeeping can stay as it is. In the weight normalisation, negative grid entries can make the sum zero or negative, which gives NaN or inverted weights. I will clamp each entry at zero before summing, and give zero when the sum is zero.

The colour step is the more serious bug. Colours are appended in Mapping order, while the mesh has posList.Count vertices, including any layer added above a planar set. The colour array then ends up shorter than the vertex array or misaligned with it. I will pre-fill the list with the clear colour (1,1,1,0) for every vertex and write each area's value at its mapped index. That keeps the added layer clear and puts each corner's value on its own vertex.

The hull test places two areas of size 2 at x=100 and x=101, and four of size 3 on the z=0 plane at the corners of a 2 by 2 square, with values 0.1 to 0.6. It turns off size offsets and enables the engine. It expects exactly one AOESlicer, whose mesh has 8 vertices and 8 colours. Each z=0 vertex must carry the value of the area at that position, and every other vertex must be clear. The test then runs for a second and asserts that no "Exception" appears in the log. For that to mean anything, Scene.Log has to capture Console.Error as well as Console.Out. I will route both through one synchronized writer and restore both afterwards.

The shading test pins down rules that I still need to confirm in ShaderHistory. First, a hide at priority 5 outranks a show at priority 3, even with a lower hide at 1 also present. Second, unassigning reaches a child renderer. Third, the child's original shared material comes back as the same object, with its own colour restored even after being tinted green in between. Fourth, a Particles/Additive material keeps its _TintColor through assign and remove.